The older shell carousel still assumes a fixed collection of 54 shells. When the model holds a different number of shells, such as 36, the carousel starts at, wraps to and loads shells that do not exist. It also checks the lock state of the wrong shell, because it mixes the on-screen shell number with the model's own indexing. The video button always points at the first video, whichever shell is in focus. The carousel should follow the model's shell count, respect each shell's real unlock state and hand over the focused shell's video.

Right now the carousel hardcodes the size of the collection. It seeds its four images with shells 1, 2, 53 and 54, starts `nextLeftIndex` at 52, and wraps both `nextLeftIndex` and `nextRightIndex` between 1 and 54. With a 36-shell model it would try to load `shell_53` and `shell_54`, and scrolling left would walk through numbers that have no shell behind them. The model already carries the count as `ApplicationModel.NumberOfShells`. So I plan to derive every one of these values from it: the two trailing seed indices, the initial left index (count minus 2) and both wrap bounds. I prefer that to a new local constant, because a second copy of the number is exactly what went stale here.

The second problem is indexing. The carousel's indices are one-based, as shown on screen and as used in the resource names (`shellPrefix` plus the index). But they are passed straight into `IsShellUnlocked`, which probably takes a zero-based position. The result is that each image shows or hides the texture of its neighbour's lock state. I'll keep the one-based numbers for display and for `Resources.Load`, and subtract one only at the `IsShellUnlocked` calls. That covers the initial texture load, the left and right refills, and the video button check. I'd rather not make the whole carousel zero-based, since then the text and resource names would need +1 everywhere, and that is easier to get wrong. `IsVideoShell` still receives the one-based `shellIndex`, and I still need to look at whether that matches its own convention.

Third, the focus update sets `ApplicationModel.videoIndex = 1` whenever the button is interactable. Every unlocked video shell therefore opens the same video. It should be `shellIndex`, and it stays 0 when the button is disabled.

Edge cases: wrapping has to hold exactly at the model's count, so that moving right past the last shell lands on 1 and moving left below 1 lands on the last shell. With a very small collection the seed indices (1, 2, count-1, count) could overlap or go out of range. That probably needs a look, but it is outside what I'm fixing. `nextRightIndex` starting at 3 is independent of the count and stays as it is.

A test should build the carousel against a 36-shell model. It should place the four images at fixed positions, let it run, and check several things: no exception is thrown; the image that comes into view beside the wrap carries `shell_34`, the count-minus-two shell, not a 53/54 holdover; the index text reads "36" for the focused last shell; and `ApplicationModel.videoIndex` equals 36. That combination pins the count-derived seeding, the one-based display and the video hand-off in one run.